The music persistence test also expects that writing a CD list file alone unlocks CD content and puts extra trains in use. In the test setup the disc requirement still applies, so that expectation does not hold. The test should check only what it can: that the music choice and menu music persist across restarts.

The test `MusicAndCdUnlocksPersist` picks a track through the options menu and checks the title, clip and playing state. It checks that `MusicList.dat` holds 2 at offset 8. It then writes `OpenCDList.dat` with 55 and restarts. After the restart it expects the "Twin Tracks : トラック 2" title, `GameMgr.OpenCDList = 1: 55` and `UseTrainFlg.mFlg = 2: 1605665, 6`. The last two assertions assume that CD unlocks come from the file alone. The game gates them on the disc, and that requirement stays in force here, so the harness is checking behaviour the game is not meant to have under these conditions. I do not want to change or weaken the disc requirement to make the test pass. The test's expectation is what is wrong.

So I drop the CD list write and the two field assertions. I keep the part that still matters: after a fresh start, the chosen track is still shown. That becomes a plain `Run(g, open)` checked for the "Twin Tracks" title. I rename the test to `MusicChoiceAndMenuMusicPersist` to match what it covers, and I leave a short comment explaining why CD unlocks are not asserted. The later check, where a `MusicList.dat` of the wrong length is reset to defaults, stays unchanged. No other code needs to change.